The code that paints player numbers onto the shirt texture is hard to follow because of its local names. The shirt's transform is called `koszUv`, although it has nothing to do with UV. Its lookup goes through a cast and a null fallback that both end at the same transform. The UV bounding-box limits are `mn`, `mz`, `ma`, `mb`, and the recovered plate coordinates are `xPare`/`yPare`. I want names that say what each value is, so the fitting and rasterization math can be read and reviewed. The baked number textures must stay exactly as they are.

This method fits a number plate onto the shirt and then rasterizes the digits into texture space. It first picks a UV set, using `uv2` when it exists and matches the vertex count and falling back to `uv` otherwise. It then moves each mesh vertex into world space through a transform stored in `koszUv` and skips vertices more than 3 cm behind the plate. Next it projects the four plate corners into the plate's UV space to get a bounding box, and loops over the pixels in that box. For each pixel it solves a 2x2 system by Cramer's rule to get the plate coordinates back. None of that logic is wrong. The trouble is that the names hide what each value means.

`koszUv` is the worst of them. It holds a transform, not UV data, and its expression, `(shirtSmr as SkinnedMeshRenderer)?.transform ?? shirtSmr.transform`, suggests there are two cases when there is only one. If the cast succeeds, we get the renderer's transform. If it fails, we get `shirtSmr.transform`, which is the same component's transform. Both branches give the same object, so the cast and `??` add nothing. They also look like a Unity pitfall, since `??` on Unity objects ignores the overloaded null check, and that makes a reader stop for no reason. I am replacing the whole expression with plain `shirtSmr.transform` under the name `shirtTf`. If `shirtSmr` were null, the old fallback would have thrown too, so the failure behavior does not change either.

The bounding-box variables `mn`, `mz`, `ma`, `mb` are min-u, max-u, min-v and max-v, in that order. I can tell only from where they are used: the first pair receives `uu` and feeds `x0`/`x1`, the second receives `vv` and feeds `y0`/`y1`. Calling them `uMin`, `uMax`, `vMin`, `vMax` makes the inverted start (min 1, max 0) that the comment describes easy to read. It also makes the clamp into pixel columns and rows read directly. The starting values, the padding of one pixel on each side and the clamp to `S - 1` all stay the same.

`xPare`/`yPare` are the plate-space coordinates recovered by the inverse solve, so `plateX`/`plateY` fits the comment right above them. `x` and `y` stay as they are, since they are the shifted coordinates the digit-slot logic uses. Renaming only the intermediate pair keeps that distinction visible.

I thought about going further, for example pulling the bbox projection or the Cramer solve into helpers. But the goal is readability with the output identical, and restructuring would make that harder to check. The same pass is renaming opaque locals in other files, such as the shoulder protraction values, the sphere's `phi`, the pore falloff, the `jd` time-map helper and the net sheet `yaw`. I will keep this file to renames too. Every use of each old name has to be replaced within its scope. That means the `TransformPoint` call in the vertex loop, all four bbox updates plus their uses in `x0`/`x1`/`y0`/`y1`, and the `x`/`y` assignments that read `xPare`/`yPare`.

Since the behavior is meant to be identical, the useful check is a byte-for-byte match of the generated number texture. It should hold for a shirt with a valid `uv2`, for one that falls back to `uv`, and for multi-digit numbers whose gaps must stay transparent. If a test bakes a known number and compares pixels against a stored reference, that should pin it down. A compile check will catch any rename that was missed.